When a WAV ringtone is cut or has a part deleted and is then saved as WAV, the header is wrong. The RIFF size is copied unchanged from the source file, and the data chunk claims more bytes than the file holds. Players and tools that trust the header may misread the file, reject it, or read past its end. Saved WAVs should have headers that match their contents after either edit. Deleting a part and saving as WAV should also be covered by a test, like cutting already is.

Both edit paths write the new WAV by hand. The cut path writes objWaveFile.Riff.RiffSize straight from the source, so the RIFF size only fits when nothing was removed. It then sets the data size to (intCutEnd - intCutStart + 1) * 2, but the copy loop writes intCutEnd - intCutStart samples. So the header claims one sample too many. The delete path has the same RIFF problem. Its data size adds two extra samples, one for each loop, while the loops copy stopIndex - startIndex and dataTotleBlock - blockPos samples. I will compute the data size from exactly what the loops copy, before the header is written. I will then derive the RIFF size as 4 for "WAVE", plus 8 + FmtSize, plus 8 + the data size, plus RemainData.Size. Patching the source's RiffSize by a difference would not work, because it assumes the source header was right.

A failed edit can also leave a partial file, or an older file, at strOutputFile, and the caller would then open it as the result. So the catch blocks should delete the output. Separately, the save dialog sets DefaultExt to patterns like "*.wav" and chooses by FilterIndex before the user picks anything. It should take the plain extension of the first filter for the file type instead.

The tests need a check that is independent of the writer. It reads the saved bytes and asserts that the RIFF size equals the file length minus 8. It then walks the chunks from offset 12 to "data" and asserts that the data size reaches exactly to the end of the file. The walk ignores pad bytes for odd chunk sizes, which is probably fine for the fixtures writeWav makes. I will run this check on the existing cut-and-save test. I will also add a delete test on a six-step tone: after the delete it should last about four seconds, save with peaks 1000, 2000, 3000, 6000, and have a header that fits.